The SoundManager still tracks state that no sound ever uses. The clips are placeholders, so nothing plays, yet the class keeps a list of running loops, a music volume value, and a per-frame volume ramp during the music fade. That bookkeeping has no effect on what the player hears. It also makes the class look as if loops and volume are real features. I want the manager reduced to what actually matters today: the mute settings, and a music fade that calls its callback when the duration has passed. The public calls should stay as they are so existing callers keep working.

Right now PlayClipLoop checks isMuteSound and whether the list already holds the type, then adds it to `loops`. PauseClipLoop removes the type again. Stop with the fx group clears the list, and any other group calls PlayMusic(TypeClip.None, 0f). PlayMusic stops a running fade and stores the volume in `musicVolume`. The Fade coroutine ramps `musicVolume` down from its start value each unscaled frame, sets it to zero, clears `fade` and invokes onFaded. Nothing reads `loops` or `musicVolume` to produce sound, because no audio source exists. Both fields are read only by this bookkeeping itself, and they are the only reason the generic collections import is there.

I will drop both fields and the code that writes them. PlayClipLoop and PauseClipLoop stay as empty public methods, so callers still compile; they are probably called from gameplay code, which still needs a look. I could keep the list as a cheap "is this loop running" record, but no query exposes it, so keeping it only suggests behaviour that isn't there. Fade keeps its loop over Time.unscaledDeltaTime so the callback still arrives after roughly `duration` unscaled seconds, even while paused. PlayMusic still cancels a pending fade, and in that case onFaded never fires. Stop now tests for the music group explicitly. Before, every non-fx value took the music path; now only music does, and any other value does nothing. With only fx and music in TypeAudioGroup that makes no difference, but the enum is worth checking. The class summary and the FadeMusic comment should describe what remains.

A test should pin down three things. FadeMusic invokes its callback once after the duration under a zero timescale. PlayMusic during a fade suppresses the callback. Stop(TypeAudioGroup.music) cancels a running fade. Stop(fx) and the loop calls should be harmless no-ops.